Many of the UI test classes each carry their own copy of the code that listens to Unity's log and collects exceptions: the list, the handler hookup in the constructor and Dispose, the filter, and the assertion. The copies have drifted, since some keep the stack trace and others don't. One shared way to watch for exceptions is wanted, so every test checks the same thing.

EquipWindowTests, like its siblings, implements IDisposable directly. It subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. OnLog records an entry for LogType.Exception, or for an Error whose text contains "Exception". The test then asserts that errors.Count == 0 inline. Some of the other classes already wrap that assertion in a private NoExceptions helper. Some, like EquipMakeTests and ActivityHallTests, record only the condition and drop the stack. Copy-paste is the cause. I'm moving the hookup, filter and assertion into an abstract ExceptionWatch base, because xUnit builds and disposes a fresh instance per test, so constructor and Dispose inheritance does exactly what each copy did.

In this file the class derives from the base, loses its fields and handler, and swaps the inline assert for NoExceptions(). The recorded text now always includes the stack. The filter condition stays the same: only the condition is matched against "Exception". The existing test is enough to show nothing regressed. Its pass or fail should not change, nor its failure message.